Shipping rules misbehave in two ways. A split-shipping carrier name only matches when its letter case is exactly the same as the provider's system name. Also, an Exit or ExitAndRemove rule can stop rule processing even though it matched nothing itself, only because earlier rules had already subjected options. Each rule should stop processing only when it actually affects options, and carrier names should match regardless of case.

Inside the split-shipping loop, carriers are compared with a plain `Equals` against `ShippingRateComputationMethodSystemName`. The method-name comparison right next to it already uses `InvariantCultureIgnoreCase`, so a carrier typed in a different case never matches. The bigger problem comes after the loop over `toTest`. The code checks `subjectedOptions.Any()`. Because `subjectedOptions` builds up across rules, any later rule with an Exit action fires as soon as some earlier rule subjected something, even if this rule matched nothing. The fix is to take the count before the loop and then test whether it grew. Clearing the list per rule would lose the accumulated results, so counting is the better choice.

The pickup-point path in the advanced shipping service has the same flaw: Exit and ExitAndRemove are applied without checking whether the rule added anything. That path needs the same count guard and the same case-insensitive carrier match. Tests should cover a non-matching Exit rule that follows a matching rule, which must not stop evaluation. They should also cover a carrier name that differs only in case and still matches.